Tidy up small readability issues across the scripts. Where a people icon is hidden by shrinking it to nothing, the code spells out a zero vector by hand instead of using Unity's built-in constant. Make the intent obvious at a glance, without changing behaviour.

In BuildZhouBian, the branches that close a round-people icon call CloseButton on its RoundPeopleReadInfo. They then set the icon's localScale to a freshly built zero vector. This happens in both the branch for the first sex value and the m_sex==0 branch. Using Vector3.zero there reads as "hide this", and it matches Vector3.one, which related code already uses for showing. MoveOnOff and RoundPeopleReadInfo hide objects the same way with hand-built zero vectors, so I'm making the same swap there to keep things consistent.

Vector3.zero is exactly (0,0,0). Hidden icons therefore still get a scale of zero. The branch conditions and the CloseButton call stay as they are. This is a cleanup pass. The other edits are Mathf.PI instead of a literal, dropping a redundant string concatenation and a needless cast, removing a static dictionary field, and removing two isBiao = false assignments in AllSystem. A test only needs to confirm that closed icons still end up with a zero scale in both sex branches.